The GUI scaling code in the upgrade tower scripts stores the 1920 and 1080 reference resolution in variables with names that say nothing about them. In UpgradeDoubleTower it is called "aspect" and "aspect2", and other scripts use other names. Readers can't tell at a glance what the values mean. The names should say plainly that these are the native layout width and height, and behavior should stay exactly the same.

In UpgradeDoubleTower.OnGUI, the values 1920 and 1080 sit in locals named aspect and aspect2. Screen.width and Screen.height are divided by them to get resX and resY, which feed GUI.matrix. Every Rect after that is therefore in 1920x1080 units. The name "aspect" is misleading because neither value is an aspect ratio. They are the width and height of the reference resolution the layout was drawn for, as the doc comment about 1280x720 giving 0.667 already explains. I'm renaming them to nativeWidth and nativeHeight and leaving the arithmetic alone.

UpgradeScarecrow has the same pattern with point16 and point15. I'm giving it the same two names so the scripts read alike. I'm not pulling the constants into a shared helper, because that would be more than a naming cleanup. Behavior doesn't change, so there's nothing new for a test to cover. A quick check that the scale is still 2/3 at 1280x720 is enough.